When a program is launched with stdin text or an input stream requested, Input handlers on the stdout and stderr reader threads can end up writing to a null writer instead of the child's stdin. Whether they reach it depends on timing. Input written from those handlers should always reach the program.

The reader code starts a stdout thread and a stderr thread, one per stream, so that a full pipe cannot block the child. Only after both threads are running does it assign process.StandardInput to the standardInput local, when textToWriteToStdIn is set or needsInputStream is true. The lambdas read that local at run time. If a thread handles output before the assignment, it still sees StreamWriter.Null and the write is silently lost. The existing comment says as much.

I'll assign standardInput from process.StandardInput before either thread is created, under the same condition. I'll also rewrite the comment to say the writer is now set up first. The later block that assigns standardInput and probably writes textToWriteToStdIn stays as it is. Reassigning the same StandardInput object there is harmless, but I should check that nothing in that block depends on standardInput still being the null writer. A test should start a child that emits output at once and answers through an Input handler, then assert the child always receives the text.